When a journal is deleted, each posting is taken off its account at its raw Debit and Credit, with no currency rate applied. Postings made at a rate other than 1 therefore leave account totals and balances wrong. Deleting a journal should remove exactly the local-currency amounts that posting it added.

Today the delete loop goes over journal.saccounts and subtracts s.Debit and s.Credit straight from s.account.Debit and Credit. It then recomputes Balance as Debit minus Credit and removes the row. The comment says outright that this happens without any rate conversion. Account totals are probably kept in local currency, meaning the line's amount times its CurrRate, which is how the journal form posts them. So a foreign-currency line subtracts the wrong amount and leaves a residue on the account. The fix is to multiply each line's Debit and Credit by its own s.CurrRate. Using the line's rate, rather than a journal-level or current rate, undoes exactly what that line posted.

A rate of 1 behaves as before. Other delete or edit paths that reverse postings may have the same flaw and still need a look. The VAT reversal in the journal form is already being corrected alongside. A test should post a journal with a line at a rate other than 1, delete it, and check that the account's Debit, Credit and Balance return to their earlier values.